When this toggle-tracking component is cloned, toggling an item in the clone also flips the changed flag seen by the original, because both copies share the same per-item toggle state. Clones should be independent, so that changing toggle state in one never alters the other.

The copy constructor builds new HashSet and Dictionary instances from the original, and for _toggleStates this gives a fresh dictionary. But the values are ToggleState objects, which are reference types, so the clone's entries point at the very same objects as the original's. Setting IsChanged through the clone therefore mutates the original as well, and the existing comment already admits this sharing. The fix is to copy each ToggleState when cloning and carry IsChanged over into the new instance. Using ToDictionary with a projection is a simple way to do this, and it needs System.Linq.

I should check whether ToggleState holds anything besides IsChanged, because only that field would be copied. _mapToggles and _recursiveHierarchyMaps still share their inner IList and IDictionary values. That only matters if something mutates those inner collections after cloning, so it probably needs a look. A test should clone, toggle an item in the clone, and check that the original's IsChanged stays the same. It should also check that the clone starts with the original's flags.